Every test built on the shared World base begins with the splash scene already loaded by the constructor. Tests cannot set saved preferences before the menu starts, and they cannot load a scene of their own first. Tests also repeat the same steps to get into a match and to shoot. The splash should load only when a test asks for it, and these common steps should be shared.

Today the World constructor sets up EncryptedPlayerPrefs, the log output and Scenes.Register, and then loads "splash" right away. So a test that writes bestScore or winStreak before the menu appears is already too late. A test that loads its own scene, like a recorder setup, still has the splash running underneath it. Start is an instance method that only waits 4 seconds. I will move the splash load into Start and make Start static, so loading the splash becomes something a test chooses. Tests that need the splash without the full wait, such as the splash timing test, can load it themselves.

Several new tests need a match. I will add Play, which calls Start, presses the given play button, taps the middle of the screen to close the tutorial and returns the GameTime found on "gameManager". I will also add Shoot, which jumps and fires at a given x and takes two seconds per round. Each existing test that relied on the constructor's splash still needs a look, and should now call Start or load the splash itself. A test should show that a preference set before Start shows up on the menu.